The chat history page's paged query, GetChatWithPaging, does not line up with the data-access layer the program now builds. That layer also filters on last and current customer name, visit count, customer message count and mini-program type. Paging through chat history should keep working without this page having to offer those filters.

HistoricalRecordBLL builds a parameter dictionary for the paged chat query, including issavemobile, PageSize and PageIndex, and hands it to a ModThreadBack task named GetChatWithPaging. The DaoHistorical copy that this program builds also reads lastcusname, nowcusname, vsicount, cuscount and xcxtype. This page never supplies them, so the lookup probably fails or the filter ends up malformed. The fix is to add each of those keys with an empty string, which the DAO should treat as "no filter". I'll check that it actually treats empty that way and doesn't match literally on empty values. I'd rather do that than change the shared DAO to tolerate missing keys.

Separately, the base class moves from Net.HtmlUI.ChromiumCore.JSObject to Net.HtmlUI.JSObject, matching the other BLLs. A test should confirm that paging returns the same rows as before, with no extra filtering applied.